Each refresh of the leave-message list on the role info window leaves the old message entries behind. They stay in the icon list and stay subscribed to the "report_message_ok" event after their objects are destroyed. Reporting a message then reaches stale entries, and the list grows on every refresh. Only the current entries should exist and react.

Right now initMessageItem calls NGUITools.DestroyChildren on the grid and then builds a new LeaveMessageIcon for each message, appending it to _shieldedIcon. That list is never cleared. Each LeaveMessageIcon subscribes refreshBtnState to "report_message_ok" on MvcEventDispatcher when it is constructed, and nothing ever unsubscribes it. So after several refreshes the dispatcher still calls refreshBtnState on icons whose GameObjects are gone. That is probably wasted work at best, and errors at worst when they touch destroyed widgets.

I will give LeaveMessageIcon a removeEvent method that removes that listener. At the top of initMessageItem, I will call it on every icon in _shieldedIcon and then clear the list, before DestroyChildren runs. This has to happen before the data == null early return, so an empty refresh also drops the old listeners. Clearing the list alone would not be enough, because the dispatcher keeps its own reference through the delegate. The same cleanup probably also belongs wherever the window closes, and that still needs a look. A test should refresh the list several times, fire "report_message_ok", and check that only the current icons respond and that _shieldedIcon's count matches the data.